Building a CMeterCmd from an XML element leaves its fields unpopulated: the XML constructor writes the object into the node instead of reading from it. IsValid also accepts a command when any single field check passes. Constructing from XML should load the values, and validation should require every field to be valid.

The constructor that takes a root XElement and an optional name chains to the default constructor and then calls ToXml(ref rootNode, name). That serialises the freshly defaulted object into the caller's element, so the caller gets back defaults and their XML may be overwritten. I want FromXml(rootNode, name) there. The ref on the parameter is then unnecessary, but changing the signature would affect callers, so I keep it. I probably need to check that FromXml takes the element by value with the same name argument.

IsValid joins base.IsValid() and the per-field checks (SuccessStatus, Enable, Message, Boomeranged, Count, ReportNumber) with ||. One passing check makes the whole command valid. Using && means every one must hold. Tests should cover two things. First, round-trip a command through ToXml and then the XML constructor, and compare the fields. Second, confirm IsValid is false when exactly one field, such as Count, is invalid.